Two problems in the animation viewer. Clearing URLs only resets the shared image list, so each per-sprite list keeps its stale URLs. Also, sprites playing in reverse with a negative speed stop advancing when looping is off, because the end check assumes forward play.

Right now ClearUrls calls MyImageList.ClearUrls() and stops there. Each ImageViewerState in MyDetails has its own List, and those lists never get cleared. I'll walk MyDetails.Values and call S.List.ClearUrls() on each. I'll do it under lock(this), which probably matches how MyDetails is guarded in Update, but I still need to confirm that other code touching MyDetails takes the same lock.

In Update, time only builds up when Loop is true or S.CurrentImage < S.List.Count-1. That check assumes playback moves forward. For a reversed sprite (negative Speed), the real end is index 0. I'll make the condition depend on direction: a non-negative Speed keeps the existing upper-bound check, and a negative Speed keeps advancing while CurrentImage > 0. Speed 0 stays on the forward branch. Tests should cover three things: a non-looping reversed sprite steps down to 0 and holds there; a forward sprite behaves exactly as before; and after ClearUrls, every per-state list is empty.